The mission start-up code is hard to read and logs a meaningless "Biba:" message. The variable holding the `SetPartStartPos` component is named `ppp`, and there is a redundant pair of parentheses when the subtasks list is built. I want clear naming and a log line that says what it reports, so the console output and the code make sense to anyone maintaining the mission logic.

When the mission starts (`currentTaskId == 0`), the code fetches the `SetPartStartPos` component into a local called `ppp`. It logs it with the prefix "Biba: " and calls `Init()` if the component is present. The name says nothing about what the component is, and the log prefix is a leftover that tells a reader of the console nothing. Earlier, the tasks list is built from `GetComponentsInChildren<Task>()` wrapped in an extra pair of parentheses that does nothing.

This is purely a readability cleanup. I rename the local to `partStartPos` and change the log text to "Part start position: ". I also drop the redundant parentheses. I keep the log call and keep the null check before `Init()`, so behaviour stays the same apart from the console message text. Nothing else in the file or elsewhere needs to change, because the variable is local. No new test is needed. At most, I check that the mission still initializes the part start position and that the log shows the new prefix.